On the provider opening balances screen, a user can type into several "Opening balance" cells and click Save while one cell still holds text that is not a number, such as "12a". When that happens, the balances that are valid should still be saved, the bad cell should save nothing, and the screen should keep working afterwards.

The opening stock import should also bring in every product listed in the sheet, not only the first one. If the import dialog fails partway, it should still close.

Both behaviours need tests that drive the real screens.

Today, OpeningBalanceOfAnAddedPartner clicks the add link, fills txtCode and txtName in the dialog, and calls btnOK_Click, all inline. It then sets amounts through the GridView with SetFocusedRowCellValue. That only tests the happy path with clean decimal values. A user types into the DataGridView's editing control, and can leave arbitrary text there before pressing Save. Nothing covers that path. It is probably where the save either throws or drops every row because one cell can't be parsed.

The outcome I want is specific. The valid row keeps its value, so provider one reads back 777 through DEBT.GetCrebit. The row with "12a" writes nothing, so it reads back 0. The view also stays usable: focusing the bad row again afterwards must not throw or raise a pending error. I'm checking that GetCrebit really yields 0 for a provider with no stored balance, not null or an exception, before I rely on it.

The test needs two partners, so I'm pulling the add-partner steps into a small helper and making the existing scenario call it. That beats copying the five lines again. To hit the real input path, I go through the actual controls rather than the GridView wrapper. I find the single DataGridView under the view and locate the amount column by its "Opening balance" header text. For each partner, I focus its row, make the amount cell current, BeginEdit, and write into EditingControl. The form has to be shown, with DoEvents pumped, so the grid has handles and a current cell. Save goes through PerformClick on the button whose text is "Save", not a direct handler call, because the bug likely sits in how the pending edit is committed when the button takes focus.

There is an edge case in the ordering. The first value, "777", is committed when focus moves to the second row. The "12a" is still sitting in the editor when Save is clicked. That is exactly the nasty case: an uncommitted, unparseable edit at save time. Refocusing the second row afterwards is what proves nothing is left in a broken state.

For the opening stock import, I add a second product, PINIT2, and expect 5 on hand for it alongside the existing 12 for PINIT1. This pins that every line of the sheet lands, not just the first. I need to confirm initstock.xls actually carries a PINIT2 line matching that expectation. Separately, the posted delegate calls btnOpen_Click and btnImport_Click and only then sets DialogResult to Cancel. If either call throws, the modal dialog stays open and the test hangs instead of failing. Moving the Cancel into a finally block makes a failure show up as a failure.

Alongside this, other tests are growing. The sales-by-customer dataset drops its Product_ID column, since a row there is a customer. Asking for the product detail of a focused customer row with a Cancel answer should then show no message. Receipt lines should carry CustomerName. Those changes are probably tied to production fixes elsewhere that I still need to check. In this file, the tests should pin three things: the partial save with invalid text, the full multi-row import, and a dialog that always closes.